Tickets bought through an order (manifest checkout or shops) are not linked to the order item they came from. So when someone changes an item to fewer pieces, cancels the item, or cancels the whole order, nothing can tell which tickets to void, and more pieces cannot be matched with the tickets already sold. The projection of tickets needs to know, for each order item, which tickets it gave and in what order they were sold. Then selling and voiding can follow the order, for example voiding the most recently sold unused tickets first.

Right now the handler for TicketSold only writes the entry into Entries, picking PersonTicketEntry, TeamTicketEntry or plain TicketEntry from the info's type. The event carries an OrderItemID, but the projection throws it away. Without it, the new seller listener cannot count how many tickets an item has already sold, and it cannot choose which ones to void when the item shrinks or is cancelled. Walking every entry and filtering would still miss the link, because the entries themselves do not hold the order item id. So I keep a dictionary from order item id to a list of ticket ids, filled in the sold handler.

I use a list rather than a set because order matters. The seller voids from the end by reversing the list, so the most recently sold tickets go first. The lookup maps ids back through the indexer and drops nulls, so a missing entry does nothing. An unknown item gives an empty sequence instead of null. Tickets sold without an order item carry the default id, and I skip them so they do not pile up under one key. Voided tickets stay in the list on purpose. The caller counts the non-voided ones, and for voiding it picks only the available ones, which also leaves used tickets alone. The accessor is internal, which is enough for the listener.

A test should order a block of 10 sport jumps with two pieces at 250 gross and expect 20 tickets at 25 each. Changing the item to one piece should leave 10 available and 10 voided. Cancelling the item should then void them all, 0 available and 20 voided. The projection must rebuild the same lists when events are replayed, and I think it does because it is filled only from TicketSold.